Two live-data rules misbehave. When the socket delivers an order batch that holds no orders and has no executions list at all, the order cache should simply ignore it: nothing should fail and the orders version should not move. Separately, a streamed cell whose value source fails once shows "#ERROR: …", but when the source recovers with the same value it had before the error, the cell should show that value again. These streams feed traders' sheets, so an empty message must not disturb the cache and a cell must not stay on an error after the data is back.

The fake socket in these tests wires the strategy, market-data and panic callbacks as public delegate fields and implements the matching IWebSocketClient events explicitly over those fields, so a test can raise them directly. OnOrderBatchUpdated is still a plain public event, which a test outside the class cannot invoke. To drive the order path I give it the same treatment: a public Action<OrderBatchDto> field with an explicit interface event that adds to and removes from it, and I drop the old auto event.

With that in place I extend the existing cache test. After the panic check I raise an OrderBatchDto with empty ids, an empty orders collection and a null executions list, then assert that cache.OrdersVersion is still 0. The cache's order-batch handler probably walks the executions without checking for null, or bumps the version even when nothing changed. Which one it is still needs a look, and the handler has to treat a missing list as empty and leave the version alone when there is nothing to apply. I keep the CRITICAL "PANIC STATE ACTIVATED: drill" diagnostics assertion, now placed after the order batch, so the test also shows the empty batch leaves that entry in place.

The second test builds an OtsCellObservable from a queue of three value producers: 1.5, one that throws InvalidOperationException("down"), and 1.5 again. It captures the change handler it is given, subscribes a Recorder, and raises the handler twice inside the subscription's using block. I expect exactly 1.5, "#ERROR: down", 1.5. My guess is that the observable skips a value equal to the last good one it sent, and the error path does not update what it counts as last sent. The recovered 1.5 then looks like a repeat and is dropped, leaving the cell on the error. The fix belongs in the observable: whatever is pushed, the error text included, becomes the value the next one is compared with. Dropping the duplicate check altogether would flood Excel with unchanged values, so I keep it.

The test should pin down the order of values and that each one is sent exactly once. Raising inside the using block means all three arrive before disposal. The unsubscribe callback is a no-op, so disposal itself is not under test here.